If a movement key is released while the hero is stunned, knocked back or talking, the release is missed, so the hero keeps sliding once control returns. Separately, a sword swung before the hero has ever turned is not placed on the right-facing side. Both should behave as if the player's input and facing were tracked from the start.

In playercontrols.Update, the key-up checks that zero joystickspeed.x and joystickspeed.y sit inside the movement branch. That branch is gated behind the paralysis handling and probably the knock-back and talk states too. A GetKeyUp happens on one frame only, so if "d" is let go during GetBackSprint, the zeroing never runs and the stale speed resumes afterwards. I want to move both key-up checks to the very top of Update, before any gating, so a release always counts. I prefer this to clearing joystickspeed when each state ends, because that would need a hook in every state and would also wipe input for keys still held. Zeroing an axis while frozen is harmless, since nothing moves until the state ends.

The sword problem is in playerweapons: `direction` defaults to 0 while `Fardirection` starts at 1. Until the hero turns, the firing weapon gets no side. I'll give `direction` an initial value of 1 to match `Fardirection`.

The tests should pin both fixes down. First, send GetBackSprint, release "d", run 0.6s, and expect zero velocity. Second, press "j" on a fresh player and expect the sword's local position to be (-1.2, 0.435, 0).